Several job-level behaviours of the add-in are wrong or unchecked, and they need to be pinned down end to end on the test model. Walls treat the side their Orientation points to as interior, so linings face the wrong way and mixed-typology messages list their sides in reverse. Answering No to the first wall-configuration warning must stop the command. Deleting a room must update its walls' states. A saved document without naming rules must still restore its typology, and naming-rule edits closed without Apply must become the saved default.

The job tests drive the add-in through scripted host runs and read back the printed rooms, walls and layers. Today they expect a lining such as 1002 to be flipped so its front faces Séjour with nothing at the back. They also expect the mixed-typology dialog to name Séjour first and Chambre, Salle de bain second. Both expectations come from the analyser treating the side the wall's Orientation points to as interior. For a lining that is backwards: the side with no room is the exterior and must stay outwards. Once the rule is "Orientation points to the exterior", 1002 prints front=- back=Séjour and the message lists Chambre, Salle de bain first, then Séjour. I am updating those expectations to match rather than re-flipping the wall afterwards, because fixing the side assignment at its source keeps the affectation data, the messages and the printed sides consistent.

For the V2 wall configuration I am also moving the middle "Laine de verre" layer of the configured type from Insulation to Structure. That matches what the V1 test already expects for "Cloison 72/48". The numeric side of the configuration now parses thicknesses and thermal values with the invariant culture and compares widths within 0.01 mm instead of exactly. So the printed thermal values (0.25, 900, 1000) must still come out right when the process runs in a French culture.

The warning chain needs its own case. I set up level 1 so there are two warnings: the room list gives "Chambre 1" the type "?" and SdB "Salle de bain", which leaves a room unconfigured and puts two types on the same side of 1004. Because both wall-configuration commands need this, I keep the script in one constant. Each test then clicks ValidateBtn and answers No. It must see the "Certaines pièces n’ont pas été configurées" dialog, no "courent sur plusieurs pièces" dialog and no "Configuration des parois" form. The point is that No on the first warning ends the command even though a later one would have been answered Yes.

For the walls display I extend the deletion test. After the first print I delete Buanderie and print again, then compare the state token of each wall line across both prints. That token is the fifth space-separated field, so I pull it out with a Select over the lines, which needs System.Linq. 1005 should go from state=2 to state=1, and 1004 from state=0 to state=2. This pins that deleting a room refreshes its walls' states rather than leaving them stale.

For persistence I take the saved file and strip the SoldaRix_DocumentInitializers field with a singleline non-greedy regex, so it is stored without naming rules. I then reopen it, type SdB through the room list and expect "Salle de bain" back. If the typology's room types were lost with the rules, that type would not be offered. For the naming rules themselves, I add a new row 7 typed Cuisine with no pattern and apply. Then I set SdB's pattern to Cel*, close with button_Close and answer Yes, and rerun with the default rules. Cellier (2004) must come out as "Salle de bain". So the patternless row makes no rule, and the edit kept on close is what gets saved as the default.

Other code changes alongside: the affectation data must build groups even when no affectation was saved, and it should spell the side "Extérieur" everywhere. The rule tests should run in fr-FR and assert the swapped interior and exterior room sets for 1005 and 1002. Whether the V2 layer function really comes out as Structure after these fixes still needs a look when the suite runs.